In the camera's ball-following logic, the field that remembers where the camera was last headed is named as if it held the camera's own position. It actually holds the smoothing target worked out from the ball. The misleading name makes the skip-if-nothing-moved check hard to read, so it should be renamed to match what it stores, with behaviour unchanged.

At the end of FollowBall, oldCameraPosition is assigned ballPosition. That is the point the camera is being damped toward, taken from ball.TransformPoint(offset) and then adjusted. It is never assigned the camera's transform.position. The early return at the top of FollowBall then compares this stored value with transform.position, next to the checks on the old ball and player positions. Because of the field's name, a reader would think it checks "has the camera moved?" when it really checks "has the camera reached the last target?". The name is the problem, not the arithmetic.

I am renaming the field to oldTargetPosition at its declaration, in the early-return condition, and in the assignment after the SmoothDamp call. I am keeping its type and every comparison exactly as they are, so behaviour does not change. The field is private, so nothing outside this class should refer to it, though a quick search of the project is still cheap. I am not touching whether comparing the target with transform.position is the right skip condition; that deserves its own look. No new test is needed beyond confirming the camera follows the ball as before.